The Lua bundle preload routine keeps its bundle list in a local named `ABLliST`. The name is misspelled, mixes case oddly and is hard to read or search for. A similar oddly named local, `exit`, sits in the download helper. I want these renamed to clear, conventional names with no change in behaviour, so the code is easier to maintain.

The method builds a local `List<AssetBundle>` from `LuaFileUtils.Instance.GetLuaBundles().Values`. It logs the count. If the count is 0 it warns and runs the callback at once. Otherwise it starts a pooled `CoroutineTask` per bundle through `LoadAssetAsync`. The local is called `ABLliST`, which looks like a typo of "ABList" and doesn't follow camelCase for locals. I'll rename it to `abList` and update every use: the AddRange, the warning log, the zero-count check and the foreach. The loop variable `AB` could be renamed too, but I'll leave it so the change stays narrow. In `DownloadAndWrite`, `exit` really means "the file exists", so it becomes `exists`.

These are local variables only, so nothing outside each method can refer to them. No callers or signatures change, and the log text stays the same. A test isn't really needed. A compile check, plus confirming that the empty-bundle path still calls the callback, is enough.